The test that runs every load case and load combination through stratification and the OOFEM solver works out twice per iteration whether the current item is a load case (Lastfall) or a load combination (LastfallKombination). Each time it uses a different variable name and an explicit cast. This makes the loop harder to read, and the two branches could drift apart. I want each item classified once, at the top of the iteration, and both the load-stratification step and the result-storing step to use that one classification.

Each iteration of the test loop takes an item from the concatenation of dataManager.Input.Lastfälle (cast to object) and dataManager.Input.LastfallKombinationen. Right now the loop type-tests that item twice. The first time it uses `is Lastfall lastfall` to pick which StratifyLoads overload to call, with a hard cast to LastfallKombination in the else. The second time it uses `is Lastfall lf` to decide whether to build a LastfallResult or an LFKResult, again with a separate cast to LastfallKombination inside the else block. So the same decision is written two ways, under two names.

My plan is to resolve the item once, at the start of the iteration, with `as` into a Lastfall and a LastfallKombination local. Both branches can then test `lastfall != null` and use `lastfall` or `lfk` directly. That drops the second pattern variable and the inline cast. I prefer this to keeping pattern matching in the first branch and reusing its variable later, because the pattern variable's scope makes reuse awkward further down. Declaring both up front keeps the two decisions visibly identical. The Lastfall check still comes first in both places, so the precedence between the two types does not change.

There is one edge case. If an item were neither type, the old code would throw on the cast, but the new code would pass a null `lfk` on. The source collections only yield those two types, so this should not arise. A null element behaves the same before and after: it lands in the combination branch with a null. The test should still confirm that every load case ends up in LastfallErgebnisse and every combination in LFKErgebnisse.